In the stock destruction screen (StockDestroyEdit), a user can add a new line, scan a drug trace code onto it, and press 保存. After saving, that line should still show the scanned trace code. A brand-new line has no Id yet when it is saved, which makes this path easy to break without anyone noticing. We want this behaviour covered so the code never silently goes missing, since trace codes are what let destroyed stock be accounted for.

The existing destruction test saves a line and checks the stock record's order number, batch and before/after quantities. It never looks at trace codes, and it never looks at a line that arrives without an Id. The risky part is how TradeStockDestroyDal.SaveStockDestroyOrderAsync ties the TradeMoncodeEntity rows in a line's MonCodeList to that line. If the link uses the line's Id before one is assigned, the codes could be stored against nothing, or against an empty key. Then GetStockDestroyByOrderNo would return the line with an empty MonCodeList. I still need to check how the DAL handles this. No production code is changing here, so I'm adding a test to lock the behaviour in place, not a fix.

The test sets up goods with batch D2 and saves a main order with a fresh order number. It saves a single StockDestroyListDto with no Id, carrying one code of quantity 1. It then reloads the order by TenantId and OrderNo. It asserts that exactly one detail comes back and that this detail has exactly one code equal to the scanned value. Using Assert.Single on both levels also catches duplicated lines or duplicated codes. I keep the round trip going through the DAL's own read method, not raw tables, because that read is what the edit screen displays.